The "Math to Decimal Degrees" shortcut's completion message overstates its work. A record with two 034 fields is reported as two records processed. The count should cover records, so the "Conversion Complete: N records have been processed." message tells users how many records actually changed.

Today the conversion loop adds one to iCount each time it rewrites a field line whose tag starts with sFld + fld. The alert then reports that number as records. So one record with two matching 034 lines counts twice. The prefix match can also catch other tags, such as 030–039 for "03", which inflates it further. I keep a per-record flag. The count goes up only at the first rewritten field of a record, and later fields in that record only keep the flag set. The flag is cleared when sMData is empty, which is probably the blank-line record boundary, and that needs a check. I prefer this to counting record boundaries, because records with nothing converted must not count at all.

A field that throws into the catch leaves the flag unchanged, so only a successful rewrite counts the record. The test should take one record with two identical 034 fields. It should expect "Conversion Complete: 1 records have been processed."